No test covers founding an alliance the way a player does it, from the create tab of the join dialog. We need one that drives the real taps and typing, checks that the new alliance gets the language picked on that tab, and checks that the new member's alliance button on Home then opens its info dialog instead of the join dialog.

The suite already drives alliance flows through the UI with the `Taps` helpers, `View<T>` and `Text`, and ends with `Leave()`. Founding through the create tab is not covered, and neither is the language choice made there. I want the test to go through the dialog rather than dispatch a create request directly. A direct request would skip the part most likely to break: the language button's choice has to carry into what gets created. So the test opens Home via `GameStart.Online()` and `FirstBattleToHome()`. It taps `AllianceHomePanelWidget`, expects `JoinAllianceDialog`, and switches to the second tab button. It types a name and a description, picks `languageButton#4` and taps `ButtonCreateAlliance`. Then it runs until `OnCreateAllianceSuccessCallback` fires.

The name gets a short Guid suffix, so repeated runs probably don't collide on an existing alliance name. The assertion that `Alliance.AllianceBasicData.Language` is "de-DE" assumes the fourth language button is German. That depends on the button order, and I should confirm it before relying on it. The element names with `#2` and `#4` indexes are fragile for the same reason. Once the alliance exists, tapping the same Home widget must open `AllianceInfoDialog`, and its `AllianceInfoWidget` must show the typed name. The test finishes with `Leave()`, so later tests start without an alliance.